If I press Escape while a tutorial lesson's start countdown is still running, the game goes back to the previous menu, but the countdown apparently keeps going and then brings up the race display (speed readout) on top of the menu. Leaving a lesson should also end its countdown, so the menu comes back clean and stays that way.

The exit path in GameManager turns off exit mode, sets m_isCoursePause and schedules PauseInit. It never resets the UI, so the CountUI coroutine in UIControl probably keeps running after the scene is left, and when it finishes it brings up the play UI. UIControl.Clear already resets the course selection and hides the play widgets, so it is the right place to also stop CountUI and clear m_isCountDown. The exit path then calls Clear. I am not adding a separate guard inside the coroutine, because a countdown belongs to the scene being left, and stopping it where that scene's UI is torn down covers every way out.

The tests should catch this. The review-lesson test currently waits 5.5 seconds before Escape, which is likely past the countdown, so it proves nothing. I will shorten that wait to 3.4 seconds, assert that "CountDown [Count" is on screen, then press Escape and check, 3 seconds later, that the scene is 6_ReviewScene and that "DisplaySpeed" is not shown. I will add the same check for the first lesson, 01Run, pressing Escape 1.5 seconds after tapping it.